A data formatting rule can't be limited to particular barcode types today, so it applies to every code the scanner reads. Users should be able to choose the code types each rule covers. That choice should be kept with the rule and should survive when the rule is copied.

Right now ADFRule carries only a Name, its Actions and GlobalData. Nothing on it says which symbologies it targets, so a dialog that lets the user tick code types for a rule has nowhere to store the choice. I'll give the rule a CodeTypes list of BarcodeType and initialise it to an empty list, so existing rules and newly created ones never hold null. The code-type picker can then iterate and assign the list without guarding against null. MDFRule gets the same property, which keeps the two rule kinds symmetrical for a picker that serves both.

Clone uses MemberwiseClone, which would share the list reference between the original and the copy. Editing the copy's code types would then silently change the original. The Actions list already gets a fresh copy inside Clone for this reason, and I'll do the same for CodeTypes with ToList. This is a shallow copy of the list itself. The BarcodeType instances inside stay shared. That seems acceptable because the picker replaces the whole list instead of mutating its items.

A test should clone a rule, change the copy's CodeTypes, and check that the original is unchanged. Persistence and serialization of the new list probably need a look as well.